In the Isometrico window, the "Unidad medida" combo (ComboBox48) used when creating a new client material has no choices loaded. Users have to type a unit such as "m", which may not match the units the material lists use. It should offer the units defined for material lists, so a consistent unit text is saved with the material.

Right now the load block fills the union-type, diameter, material and material-list combos, but never ComboBox48. Whatever the user types is what reaches id_unidad_medida in gstpr_prod_list_material_cliente. The units the production material lists use already come from Materiales_Produccion.GetUnidadesMedida. I'll build a Materiales_Produccion with _asunto, _auth_id and id_cliente, clear ComboBox48's items, and add the "tipo" column of each row as plain text. I'm using items rather than binding a DataSource with an id because the column probably takes the unit text as it stands. Clearing first keeps the list from doubling when the block runs again.

The test that sets ComboBox48.Text to "m" should instead pick an entry by index. It should then assert that the stored id_unidad_medida is the matching unit text; index 1 is expected to give "Mts". I still need to check that this depends on the order GetUnidadesMedida returns rows in for the test data.